When a filter is applied from the grid's own filter UI, the status bar summary updates but the grid's layout does not adjust to the rows that remain. It should, just as it does when filtering runs while the table is populated, so the view stays consistent after filtering.

Right now the handler on _grid.FilterManager.Executed only calls BodySelectionChanged_Stats, so the status bar summary follows the filtered rows. Nothing re-lays out the grid. The comment I'm extending notes that the status bar's summary follows the rows a filter leaves. So the layout only catches up to a filter when the table is populated, not when a user filters interactively, and sizing or positioning stays tuned to the old row set.

The simplest fix is to call DoLayout from the same Executed handler, ahead of the stats refresh. I'd rather not sprinkle DoLayout calls at each place that can trigger a filter. One side effect is that PopulateTable probably now lays out twice when its Execute fires this event. That needs a look to confirm it's harmless, or to drop the explicit call there. A test should apply a filter through FilterManager and check that the layout reflects the remaining rows and the summary still updates.